The add-in carries its own internal routine that builds an empty global translation database from an embedded schema script. Nothing in the product needs it. It also duplicates what the README already documents: run GlobalDatabaseSchema.sql against a new file. I want that routine gone, so the schema script and the README stay the only way to make the database. Tests should build their file that documented way.

Today GdbSqlCompact has a Friend Shared CreateDatabase. It builds a connection string with MakeSQLCompactConnectionString and creates the file through SqlCeEngine. It then reads the "MultiLang.GlobalDatabaseSchema.sql" manifest resource, drops lines that start with "--", splits the remainder on ";" and runs each non-empty piece as a command. That hand-made splitting is fragile: a semicolon inside a literal, or a trailing comment on a code line, would break or mangle a statement. The routine also depends on SqlCeEngine existing in whatever stands behind SqlServerCe. Since it is Friend, its only callers are probably tests inside the assembly.

Rather than fixing the splitter, I am dropping the routine. The new GlobalDatabaseTests has its own MakeDatabase, which runs the schema file from the source tree in a single command on a SqliteConnection, matching the README's sqlite3 recipe. Before removing it, I still need to check that nothing else calls CreateDatabase, and whether the schema still has to be an embedded resource. The tests should prove that a file made this way opens in SQLServerCompact mode, that translations saved from the tool window can be found for another solution's project, and that text matching and a language's IDs work.